Code cannot create a `WiFiDirectInformationElement` directly. The class only has an internal constructor that wraps an existing native object, so callers who need a fresh element (for example, to add to an advertisement) have nothing to call. The class should offer a public parameterless constructor that activates a new WinRT instance, as the runtime type allows. The same gap exists in several other activatable device classes.

Right now `WiFiDirectInformationElement` can only be built from a `WindowsRuntimeObjectReference` through its internal constructor. Consumers can get one back from the runtime but cannot make one themselves. The class already has `_objRef_Windows_Devices_WiFiDirect_WiFiDirectInformationElement` for the activation factory. The fix is a public parameterless constructor. It calls the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, that factory reference, the `IWiFiDirectInformationElement` IID and `CreateObjectReferenceMarshalingType.Agile`. This is the same shape I'm using for `WiFiDirectConnectionParameters`, `GeovisitMonitor` and the others. Reusing the default activation path through the base class avoids hand-writing an ActivateInstance call and keeps the object-reference setup in one place.

The static members probably reference `_objRef_Windows_Devices_WiFiDirect_IWiFiDirectInformationElementStatics`. I'm defining it as a lazily cached factory lookup over `_statics_WiFiDirectInformationElement` for the IID `IID_Windows_Devices_WiFiDirect_IWiFiDirectInformationElementStatics`. I still need to check that this backing field exists and that the IID is present in `ABI.InterfaceIIDs`. The `??=` cache is not context-aware, unlike the `IsInCurrentContext` check used for `TouchCapabilities`, and I still need to look at whether that matters here. A test should construct an element with `new`, set `Oui`, `OuiType` and `Value`, read them back, and confirm the static parsing methods still resolve their factory.